When a diagnose step succeeds and returns response data but no error detail, the success popup shows an empty message in place of the "no data" text. It should show the response data, so users can see what the step returned.

Right now the success branch first sets the message to ErrorDetail, or to LocalizationResource.NoData when ErrorDetail is null or empty. Then, whenever ResponseData is non-null, it sets the message to ErrorDetail again. This undoes the NoData fallback. So a successful step that returns data but no error detail opens a popup with a blank message, and the data itself is never shown. The existing comment even describes this behaviour. The override is meant to bring in the response, so I will change it to assign ResponseData and drop that comment.

I will guard the assignment on two conditions: ErrorDetail is null or empty, and ResponseData is not null or empty. That way a real error detail still wins, an empty response string no longer blanks the message, and NoData remains the fallback when neither has content. Tests should cover four cases: ErrorDetail present with data, no ErrorDetail with data, no ErrorDetail with an empty ResponseData string, and both missing. In each case, check the message passed to IPopupService.ShowSuccess.